When a player holds the scoreboard key during a match, the HUD opens the scoreboard and also sends the event that means the scoreboard has closed. When the key is released it sends that close event again. So anything listening for the close hears it twice for every open-and-close, once while the scoreboard is actually showing. That makes the close signal useless for telling open apart from closed. Opening the scoreboard should announce an open. The close event should fire only when the key is let go, once per release.

In UIHud, pressing the scoreboard key pushes the Scoreboard input context, sets the result screen to live mode and shows UIResultScreen. It then dispatches a CloseScoreboard event and sets bScoreboardOpened. A comment there admits that CloseScoreboard goes out on open as well as on close, and the event's own summary says it is sent when the scoreboard "is opened or closed". Any listener that wants to react to closing gets a false hit at open time. I could have listeners check bScoreboardOpened or some other state to tell the two cases apart, but that puts the ambiguity on every consumer. The cleaner fix is to dispatch an OpenScoreboardEvent on open and keep CloseScoreboard for the key-release path alone. I also narrow the CloseScoreboard summary to say it is sent only on close. Other places in the project that listen for CloseScoreboard and might have depended on it firing at open still need checking.

The test drives UIHud in a real match scene. It needs Tab bound to ShowScoreboard in both the InGame and Scoreboard input contexts. Once the scoreboard pushes its own context, the release has to be seen there, or the close never fires. I patch the private m_Contexts array on InputManager through reflection and restore the saved action tables in a finally block, so other tests keep the schema they expect.

The test should hold Tab for two frames and check two things: the current context is Scoreboard, and no close has arrived. Then it releases Tab, runs two frames, and checks that exactly one close arrived. The listener sits on a hidden GameObject and is removed afterward. The finally block also releases the key in case an assertion fails mid-press. I destroy the HUD before the match is disposed so it does not outlive the managers it talks to.